The player tests build temp paths and saved-progress prefs files by hand in several places. Each one repeats the same Path.Combine/Guid formula, or the same escaped JSON for "tutorial won". The won-progress helper lives privately in one test class, so other test classes copy the JSON literally. These helpers should be shared by all the test files, so the tests stay short and consistent.

The PlayerRun helper already has NewPrefs, which builds a prefs path from Path.GetTempPath and a fresh Guid. Several tests repeat that pattern inline for output directories such as the menu-check, artist-ui and ink-audit folders. A rules test rebuilds it by hand for its own prefs file. The Won(nights, extra, tutorial) builder is a private static in one test class, so the menu test writes out the same triple-escaped tutorial-02 JSON literally. That duplication is easy to get subtly wrong.

I will add a public static Temp(kind) to PlayerRun that returns a "solnorel-{kind}-{guid}" path in the temp folder. NewPrefs will become Temp("prefs") + ".json". I will move Won into PlayerRun as a public static unchanged, keep its comment, and add System.Linq for the Concat and Range. Callers then switch to Temp(...), Won(0) and PlayerRun.NewPrefs(), and the rules test needs a using for the Player namespace. The generated names keep the same shape. The menu-check, artist-ui and ink-audit folders lose nothing, and the separator stays a dash. The existing tests should pass as before. Won(0) should still give only the tutorial-02 key, so level selection shows night 1 open.